Saving UH temperature field calibration data reports the wrong result. When the controller board accepts and stores the data, the setter returns false, so callers treat a good write as failed. It should report success whenever the device accepts the write, like the other setters do.

The setter that sends telegram 643 with the `verticalCalInfo` datagram treats a reply as success only when `iCppiTelegram.IsStatusCError(telegram)` holds. Its own comment says this is unlike every other setter in the class. So an OK reply returns false and a C-error reply returns true. This is probably the path behind `SetAxialTempCorrectionAbsolute_UH`. I'll switch the check to `IsStatusOk` and rewrite the comment so it says the method now matches its siblings.

I considered inverting the result at call sites instead, but that would keep a setter whose meaning differs from every other one. Once the check is flipped, any reply that is not OK, including a C error, reports false.

For the test, I'll use `NewCommands` with a `ControllerBoard`. It should write a small UH data set with `CalibrationRole.User` and assert the setter returns true. It should then read the data back through `GetAxialTempCorrection_UH`, assert that call succeeds, and check that `VOH` matches, so the test proves the data was really stored and not just acknowledged.